After an SOS run, a player who scores above the rank A threshold gets the lower-tier fixed reward card. Only a score exactly equal to the rank A threshold gives the rank A card. Every score at or above rank A should give the rank A card, and scores between rank B and rank A should give the rank B card. Today the best performances are under-rewarded.

In GoodJobSos, the fixed reward card is chosen by indexing pref_sos_reward_card_type and pref_sos_reward_card_index with (score != SOSManager.RankA) ? 1 : 2. This happens in two places: the rank B branch that builds a RouletteShop.ItemConfig, and the later path that calls Data.AddWeapon directly. Index 2 is only picked on exact equality, so any score above RankA falls through to index 1. The code right after the AddWeapon call already branches on score < SOSManager.RankA. That shows a threshold comparison is what's intended, so I'll use (score < SOSManager.RankA) ? 1 : 2 in both places to match.

Changing equality to a threshold keeps the exact-RankA case on index 2 and moves higher scores up to index 2 as well. I'm assuming RankA is above RankB; that seems likely but still needs a look in SOSManager. Both lookups in each spot, type and index, must change together, or the card type and id will be mismatched. A test should check scores just below RankA, exactly at RankA and above RankA, and confirm that the first gets slot 1 and the other two get slot 2 in both code paths.